Render code on the page writer still calls cryptically named accessors for its inner, outer and attribute output channels. Callers should use readable, property-style accessors instead, so that the rendering code says which output stream each script line goes to and is easier to maintain.

In this label's OnRenderBefore, after the header closes, I write a line break and then a script line built from resource keys, Order, the box width and height, and the formula with one key replaced by another. Both calls go through page.yqn(), whose name says nothing. The page writer already has properties named AttrOutput, InnerOutput and OuterOutput, which return the current writer's AttrWriter, InnerWriter and OuterWriter. So I switch both calls to page.InnerOutput. The order stays the same: the line break comes first, then the script string, and base.OnRenderBefore still runs last.

I have to do this across the codebase, not in one spot. Other yqn callers move to InnerOutput, yqo callers to OuterOutput, and yqm to AttrOutput. AllowsNesting becomes a property, and CurrentWriter changes to a method call. A test should check that the emitted markup and script text are byte-for-byte unchanged, including the line break coming before the script.